The ad rule tests reach into a private URL-building method of the ad server client through reflection. Such a test breaks whenever that internal method is renamed or reshaped, even if the ad flow still works. The suite should check only what the game observably does.

Right now WindowAdRuleTests builds a GL_ServerCommunication directly and looks up its non-public instance method GetURL with BindingFlags. It then invokes it for EPostType.FetchAD, Impression and Click and compares each result with a fixed endpoint under the base URL. That ties the test to a private name and signature. A rename, a change of parameters, or moving URL assembly elsewhere would fail the test while requests still go to the right place. I could make GetURL internal or public so the test calls it without reflection, but that widens the production surface only to satisfy a test. Instead I am dropping the test.

With it gone, nothing else in this file seems to use System.Reflection, so that import goes too. I should confirm no remaining test here needs it. The other tests in the class, such as the one about when an offer is downloaded, stay as they are. Whether the endpoint choice is still covered through the real ad flow, by a test that checks the requests the game actually sends, still needs a look. If it is not, that is where a replacement belongs, not on the private helper.